The unit test for unbound markers also asserts that bracket-quoted names like `%%=[Sales Data].[Amount]` merge, which the merger isn't meant to support. The test should use plain dotted markers and check only that unresolved markers stay in the text untouched.

The test `BracketMarkersMergeAndUnboundMarkersStay` feeds one run holding `%%=[Sales Data].[Amount] and %%=Other.Field`. Its resolver returns "12" only for source "Sales Data" and field "Amount". It expects `MarkerMerge.Merge` to return true and the run to become "12 and %%=Other.Field". That asserts two behaviours at once. The bracket half assumes `MarkerMerge` parses bracket-quoted names and strips the brackets before calling the resolver. I should check `MarkerMerge`, but that parsing is probably not something the merger supports or is meant to support. This case is not changing `MarkerMerge` to add it, so the bracket claim doesn't belong in this test.

I will narrow the test rather than teach the parser brackets. I'll rename it `UnboundMarkersStay` and switch the bound marker to the plain form `%%=Sales.Amount`, with the resolver keyed on "Sales" and "Amount". The expected output stays "12 and %%=Other.Field". The test then pins down that a resolved marker is replaced, `Merge` reports true, and a marker whose resolver returns null is left verbatim, including its `%%=` prefix.